Several methods in the restaurant printing and reporting code use local and parameter names that are misspelled, meaningless or misleading. Examples are the print options parameter `somethins`, `invoceChars`, `guanjian`, `isgned`, `cacl`, and a product list called `RoomTypeList`. They make the day report, invoice numbering and product lookup code hard to read and easy to misunderstand. Please give these names meaningful, consistent ones, matching the names used elsewhere in the printing code. Tidy any redundant casts you come across. Printed output, invoice and delivery-note numbering, and query results must stay exactly as they are today.

The day report method `PrintDayReport` takes its print options in a parameter called `somethins`. Its own XML doc comment describes that parameter as 打印选项. The body passes it to 小票抬头 and 票脚 and reads its `Head` and `InvoiceInfo`. The cook-ticket methods `PrintAuto` and `PrintoneBig` use the same misleading name for the same type, so I rename it to 打印选项 in all three places. Other parameters here already use Chinese names, such as 打印预览, so this fits. The `<param name>` in the doc comment has to change with the parameter, or the compiler warns about a mismatch. I also need to check that no caller passes this argument by name as `somethins:`. Such a call would stop compiling.

Inside the day report, the invoice column width is held in `invoceChars`, which is a typo. The buffer of decoded characters is `dt1`. The padding string is `guanjian`, which says nothing about its job. I rename them to `invoiceChars`, `charBuffer` and `pad`. The arithmetic stays the same. The width is still `Math.Max(0, PrinterLineWords - 23 - 10)`. Numbers wider than the column are still cut by byte count with '?' blanked. Shorter ones are still padded by `invoiceChars - invlen`. The nested try/catch around the padding looks odd, but this is a rename pass, so I leave its structure as it is.

In the invoice-number assignment, `isgned` holds the FacturaID the order already has, if any. Calling it `existingFacturaID` makes the `!existingFacturaID.HasValue` checks read as what they mean. `cacl` is the day's invoiced share as a percentage, compared against `miniFace`, so I call it `invoicedPercent`. I leave the queries, the `< miniFace` comparison and the division unchanged. This pass should not touch numbering logic. In `GetProducts`, `RoomTypeList` has nothing to do with room types, so it becomes `products`.

In the report builder, the local `ResReportTuiJian` becomes `res`. The out variable was called `IvaDetalles`, the same name as the `ResReportFull.IvaDetalles` property it feeds through 处理IvaDetalles. That reads confusingly inside the object initializer. I rename it to `ListEInvoiceUUID`, which is probably what the out parameter of `LoadReportHistory`/`LoadReportDay` is called. I still need to confirm that and make sure the name fits what those methods return. Either way, the same list still goes to 处理IvaDetalles.

Two casts can go. In `GetProducts`, `(int)EditCategoryID != -1` sits behind `EditCategoryID != null`. A lifted comparison of the nullable against -1 gives the same result there. In `PrintoneBig`, `pd.Option2 != (int)pt` is likewise guarded by `pt != null`. I should check that the ORM translates the `WhereIf` condition the same way. That condition is evaluated on the client before the filter is added, so it should not reach SQL at all. While I'm in the related code, I can drop the duplicated `.Where` on `OrderID` in the subtotal query and inline the `ret` variable in the customer lookup. Neither changes results.

None of this should change behaviour, so tests should pin current outputs. `PrintDayReport` should produce identical text for 48-wide and 24-wide printers. The 24-wide case has a zero-width invoice column. Both widths should cover an invoice number exactly at the column width, one longer, and one containing multibyte characters. The invoice assignment should still leave an order that already has a FacturaID or delivery note untouched and return false. `GetProducts` should filter the same with a null category, with -1, and with a real ID. The cook-ticket split by `Option2` group should emit the same tickets.